Several engine test classes each keep a private copy of the helper that places a building from the build panel, and the copies have drifted apart. One waits 2 frames after pointing and another waits 10, and only some support dragging. The tests should all share a single version so that a fix reaches every one of them.

In this test file a private static Build(type, x, z) opens the BuildPanel if it is inactive and picks the type. It then points at the tile and clicks, up to 5 times, until the building appears in stuffOnTile, because a settler walking over the tile refuses the click. Finally it cancels and asserts. CartJobTests has nearly the same helper with an extra drag to z2, and it waits 10 frames after pointing instead of 2. The copies have already diverged, so a settler-timing fix made in one file does not reach the other.

I am moving Build, with its optional z2, into the shared helper class as a public method. I take the 10-frame wait as the common value, and I move the click-until-selected Select helper there too. This file then just deletes its copy. Its calls pass three arguments and still resolve, as long as the file imports the shared class statically the way it already does for Run; that needs a check. With the longer wait, placement here should still succeed, and only the timing per attempt changes.